When two printers each list the other as a replica, printing cashier receipts should still give exactly one receipt per printer: one from the main printer and one from its replica. Today this mutual setup is probably not handled, so the replica chain may loop or print the receipt repeatedly. Users do set up paired printers this way, so a receipt must come out twice in total, not endlessly or only once.

The replica option lets a printer send its output to another printer as well. Nothing checks what happens when printer 1 names printer 2 and printer 2 names printer 1. If the code that follows replicas just follows each link, that cycle probably makes `caixaImprimeComprovantes` recurse forever or emit extra copies. The fix belongs in the code that walks the replicas and still needs a look there. It should track which printers have already printed in the current job. What I want first is a regression test that states the expected result. A test that only checks that the call returns would miss duplicates, and one that only checks that something printed would miss a dropped replica. So I count how often the item text appears in the produced PDF and require exactly 2.

For the test I point both printers at the PDF queue through `Configuracao.getParamsImpressora`, using parameter strings that differ only in the replica target. I build a single-item `pedido` paid in cash and mark the time one second before printing. I then read the next PDF with `ProximoPdf(inicio)` and split on the item description to count occurrences. The test overwrites `dicImpressoras` entries 1 and 2, which other tests may rely on. So I save whatever was there and put it back in a `finally`, removing an entry if it did not exist before. I also use an item name unique to this test so the count cannot pick up text from another receipt.